The schedule and database-version UI in the controls library hardcodes magic values. These include program codes 170, 7 and 160, the mode strings "Simple", "Advanced", "Manual" and "Cycle", the default integration cycle of 20 minutes, the default of 3 periodic-task cycles, and the "02:00" archivization time. The same values are defined or used elsewhere in the configurator's data layer, so the two can drift apart without anyone noticing. The UI should take these from the shared definitions, so that defaults, mode names and program identification always match what the data layer reads and writes. Visible behaviour should stay the same.

Right now this control builds its schedule widgets with literal defaults. The integration cycle numeric starts at 20 in a 1–1440 range, the periodic tasks numeric starts at 3 in a 1–99 range, and the archivization picker starts at TimeSpan.Parse("02:00"). The same "02:00" is used again as the fallback when NormalizeArchivizationTime yields something TryParse rejects. The load path compares ScheduleMode against "Simple" and the per-area modes against "Cycle". The save path writes "Advanced", "Manual" or "Cycle". The version header and tooltips tell Ralsavel Best from Ralsavel Mag by checking MobileProgramCode against 170, 7 and 160.

None of these literals is defined in this file, and DataBases and DatabaseList already deal with the same concepts. The data layer already uses a DefaultArchivizationTime when it creates a new schedule row. So the real default sits in one place and a copy of it sits here. If someone changes the default archivization time, or renames a schedule mode string, the control would quietly fill in or compare against stale values. A mode mismatch is the worst case. The load path would read a saved "Cycle" as something other than cycle and show the manual switches wrongly.

My fix is to point every literal at the shared source. The defaults become DataBases.DefaultIntegrationCycleInterval, DataBases.DefaultPeriodicTasksCycleCount and DataBases.DefaultArchivizationTime. The mode strings become DataBases.ScheduleModeSimple, ScheduleModeAdvanced, ScheduleIntervalManual and ScheduleIntervalCycle. The program codes become casts of the DatabaseList.masterPRGKOD enum members InwentaryzatorST, Mobile and Magazynier. I could have added private constants in this control, but that only moves the duplication. Keeping DataBases as the single owner of defaults and mode names matches how the rest of the project reads and writes schedule settings. I keep the enum for program codes because the same codes drive real logic in the data layer, such as skipping the central manage and validate actions for ST and picking Best or Mag as the central program code. Display and logic should agree on which database is which.

This only holds if the shared values match the current literals exactly. I need to check that the default interval constant is 20, the cycle count is 3, the archivization time is "02:00", the mode constants spell "Simple", "Advanced", "Manual" and "Cycle", and the enum maps InwentaryzatorST to 170, Mobile to 7 and Magazynier to 160. Existing saved settings compare case-insensitively, so a casing difference in a constant would not break loading. It would still change what gets written on save, though, so I want the casing to match too. The default cycle count must also stay inside the 1–99 range, or the NumericUpDown will throw on construction. The same goes for the interval and the 1–1440 range.

In the same pass I also replace the codes in the data-layer version lookup, the ST-specific action branches and the Best/ST database detection with the enum. The fresh-row Archivization value of 1 becomes a shared default too. That keeps the project consistent and means the constants and enum members must exist and be reachable from this namespace.

Tests should pin a few things. A freshly constructed control shows 20, 3 and 02:00. A "Simple" or "Cycle" setting loads as manual, that is automatic, mode. Saving yields "Advanced" plus "Manual" or "Cycle" as before. MobileProgramCode 170 labels the central base as Ralsavel Best, and 7 or 160 labels it as Ralsavel Mag. An unparsable archivization time falls back to the shared default.